The business-analysis report query cannot show or filter on the material's default warehouse. It has the stock ID from the material's stock settings but no warehouse details. Users want to report by warehouse, so the query has to reach the warehouse master data.

The report builds its SQL in sbSql. It joins T_BD_MATERIAL_L and T_BD_MATERIALBASE for name and base data, then t_BD_MaterialStock (as TMS), which carries FSTOCKID. Nothing links that stock ID to the warehouse table. Any select column or filter that needs warehouse attributes therefore has nothing to reference. I will add a LEFT JOIN from TMS.FSTOCKID to T_BD_STOCK as TBS, placed right after the material-stock join so later clauses can refer to TBS.

I use LEFT JOIN to match the surrounding joins. An inner join would drop materials that have no stock record or no warehouse set. FSTOCKID is probably the key of T_BD_STOCK, so the join should not multiply rows, but I should still check that row counts stay the same. If a localized warehouse name is needed, T_BD_STOCK_L with the user's LCID would be the next step, like the other _L joins. I still need to check where TBS is consumed in the select list or filter. A test should cover a material with no default warehouse and confirm the row still appears with null warehouse fields.